The simulated server's news push has no test coverage. When a news item becomes due, nothing confirms that it reaches a client that registered through the news API's main entry point, or that the client receives it as a news item and not as an error. We want a regression test proving that a due news item is pushed end to end, so this path stays working without running the WPF terminal.

The existing tests next to this one cover pushes such as the exchange-segment push, but none cover news. SyvaDex assigns its news handler in LoginWindow and handles it in WPF code, so that code can't run in a unit test. What I can drive is the same registration the terminal relies on: construct NewsApiMain over the api and set OnNewsNotifyInst. The handler receives the request object, an error flag, echo and payload. I collect the request cast to News, together with the error flag, into a BlockingCollection so the test can wait with TryTake and Timeout instead of sleeping.

Ordering matters. The registration has to reach the server before the item falls due, so after creating NewsApiMain I make a round trip on the request link, GetIndicesForExch("NSE"), and wait for its replies. That probably guarantees the server has processed the registration. Then I add an item to server.Catalog.News under its lock, dated one second ahead and formatted "dd-MM-yyyy HH:mm:ss" with the invariant culture, so it is due only after the client is listening. The test should pin down that exactly this item arrives (NewsId 9) and that the error flag is false. I also need to check that the usings cover CultureInfo and BlockingCollection.